Printing a method's label on a Bluetooth printer does not work for a real user. A user can pick the Bluetooth printer on the Printing tab of Settings, but "Print label" ignores that address while the print type is BT. It sends to the WMS IP address instead, and it first requires that address to be reachable over the network. The label should go to the Bluetooth printer the user selected, with no network lookup on a Bluetooth address. A test should follow the steps a user takes on the Printing tab, not preset the settings in code.

The print helper picks its target address like this. It uses `Common.ZplPrinting.Helpers.Settings.PrintAddress` only when `CustomPrintType` is on and `Settings.PrintType` is not "BT". In every other case it falls back to `Settings.IpAddress`. Later, before printing, its `else` branch awaits `CrossConnectivity.Current.IsReachable(ip)`, and its comment says even the Bluetooth path needs this. So in BT mode the address the user chose on the Printing tab is never used. The whole print depends on the WMS host answering a reachability probe, and that probe has nothing to do with a Bluetooth MAC address.

The existing test hides this. It sets `PrintType` and `IpAddress` to ("BT", "localhost") directly, so the reachability check passes. It also calls `ZplPrint().Print` on `ZplSettings.BtConnection` itself, outside the user's flow. I will drop the `!Text.CompareEx(Settings.PrintType, "BT")` clause so the custom address is used whenever a custom print type is on, including the Bluetooth printer's address. I will also short-circuit the reachability check when the type is BT. That is better than special-casing BT to read some other setting, because the Printing tab already writes the chosen device into `PrintAddress`. One case still needs a look: with BT on but the custom type off, the WMS IP is still chosen, and after this fix it is no longer probed. The empty-address guard stays, so nothing is sent when no address is set.

The test file no longer needs its private `IBluetoothDevice` fake or the `Common.ZplPrinting` and `Plugin.Bluetooth.Abstractions` usings. It pairs a printer at "AC:3F:A4:00:11:22" through a shared paired-printer helper that probably also serves other tests. I also need to check that settings changed through the UI do not leak into later tests. The `finally` block still clears `PairedDevices` and resets `BtConnection` and `ActiveBlueToothDevice`.

The renamed journey test should open Settings and go to the second tab. There it turns on the "[ ] Set" toggle, chooses "[By printer name]" and "Bluetooth", runs the Bluetooth tool, and goes back up. Then it prints the label for R-0012 from the method's menu. It should pin two things: the toast "1012 sent to the printer", and that the printer's output file ends with the exact ZPL tail for the receipt, the company name, the barcode and `^XZ`. That proves the bytes reached the selected Bluetooth device and not a network host.